The firmware update code is full of casts that no longer do anything. The MxUvc updater casts its device to IFwuDevice for the normal-mode and update-mode product IDs, and to IGnpDevice to send the reboot command. Other updaters cast DEVICESubcommand values to Subcommand, AsciiString results to StringData, ProductId values to int, and a Bluetooth device Id to BluetoothLeDeviceId. These casts clutter the code and make the compiler check less at build time. The code should use the existing types directly, and update behaviour must stay exactly the same.

In the MxUvc updater, every use of the device's product IDs goes through a cast. The precondition check calls `((IFwuDevice)this.device).FirmwareUpdateModeProductId`. The first GetNextBinary call and the bootloader-follow-up call both use `((IFwuDevice)this.device).NormalModeProductId`, and so does the UpdateFirmware call in UpdateSingleBinary. The reboot step uses `((IGnpDevice)device).WriteAsync(((IGnpDevice)device).PrimaryGnpAddress, DEVICESubcommand.END_CONFIG_MODE)`. The device's declared type probably already exposes these members, either by implementing or extending those interfaces. If so, the casts are redundant. They also turn what could be a compile-time guarantee into a possible runtime InvalidCastException.

I am removing the casts and accessing the members on the typed device directly. I am not keeping them behind an `is` check or pattern match. If the type really guarantees these members, a runtime branch for a case that cannot happen would only add dead code. Dropping the casts lets the compiler tell me if that assumption is ever wrong. One thing still needs a look: if any of these members were explicit interface implementations, removing the cast would either fail to compile or bind to a different member. The build should surface that.

The members and arguments do not change, so behaviour should not change either. The update-mode PID still drives the BuildVectorInfo.IsUsbPidSupported check. The normal-mode PID still drives GetNextBinary and UpdateFirmware, with `.Value` taken in the UpdateFirmware call as before. The reboot write still goes to PrimaryGnpAddress before ChangeState arms the REBOOTING_TIMEOUT.

The same cleanup applies in the other updaters:
- the GnpFile precondition code and busy check drop their device casts;
- the GnpFile reboot task and the Sitel code pass DEVICESubcommand and DFUSubcommand values without a `(Subcommand)` cast;
- AsciiString.From results are read without a StringData cast;
- TargetMismatchException passes `targetDevicePid.Value` without an int cast, and its doc comment changes to match;
- the UWP Bluetooth connector reads `device.Id.Value` directly.

These only compile if the conversions and typings they rely on are in place, so that part needs checking too. The GnpFile comment still describes casts that throw InvalidCastException, and it is probably worth revisiting once the casts there are gone.

Tests should pin three things. The support check uses the update-mode PID while flashing and bootloader selection use the normal-mode PID. The reboot sends END_CONFIG_MODE to the primary GNP address. The packets built with the enum subcommands carry the same subcommand values as before.